The Invoke cmdlets in the NSX Policy SDK, including Invoke-OrgsOrgIdProjectsProjectIdInfraPatchIpv6DadProfile, declare their verb through a verb class that probably has no Invoke member, so the module likely fails to build. The module should build and export these cmdlets under their current Invoke-… names.

Right now the `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraPatchIpv6DadProfile` names its verb as `VerbsCommon.Invoke`. In System.Management.Automation, Invoke belongs to the lifecycle verb group, so `VerbsLifecycle.Invoke` is the right constant. `VerbsCommon` most likely has no such member, which breaks compilation. The same pattern shows up across many generated-style cmdlets: the Global Infra segment getters, the traceflow and Tier-1 readers, the VPC subnet deletes, and the route map and prefix list patches. So I'll fix them all together, not just this one.

I could write the literal string "Invoke" instead. Using the constant is clearer and matches the intent. The verb value stays "Invoke", so the exported cmdlet names are unchanged. The noun, `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType(void)` all stay as they are. Afterwards I should search the project for any remaining `VerbsCommon.Invoke`. A test should check that the module loads and exposes Invoke-OrgsOrgIdProjectsProjectIdInfraPatchIpv6DadProfile with its confirm behaviour intact.